The shared interface enums that the beam display trunk uses for its lookups have been renamed. Examples are the beam display, data source, privilege helper and privileges keys. Because of this, the trunk no longer compiles against them. The privilege contract the trunk implements now also asks whether a panel is enabled for a given application type, and the trunk does not answer that yet. The trunk needs to work again against the current shared definitions: the same interface resolution and privilege behaviour under the new names. The application-typed enabled query should give the same answer as the existing panel-only query.

The trunk's GetInterfaceX resolves everything by enum name. It first asks the base class for an existing object. It then looks up the 2D model, the 3D model and the image data source trunk, each by the ToString of an enum member. Only when a data source is registered does it lazily create a BeamDisplay2DModel or BeamDisplay3DModel for the requested name, and it does so only if none exists yet. A request for the privilege helper creates that helper once. CreatePrivilegeHelper guards against creating it twice by checking _interfaceDict for the key. A request for the privileges interface returns the trunk itself. Unknown names fall through to the main trunk. The privilege-setting code later fetches the helper by the same key.

The breakage comes from the shared enums. BeamDisplayModel2D and BeamDisplayModel3D become BEAM_DISPLAY_2D and BEAM_DISPLAY_3D. DataSourceImageSource becomes DATA_SOURCE_TRUNK. PrivilegeHelper becomes PRIVILEGE_HELPER, and Privileges becomes IPRIVILEGE. These are not cosmetic renames. The keys are the ToString of the member, so the string actually stored and looked up changes too. That is fine as long as every producer and consumer moves together. The 3D model and the pan/zoom classes fetch BEAM_DISPLAY_2D and DATA_SOURCE_TRUNK from this trunk, so they need the same treatment in the same step. Otherwise a lookup fails to compile instead of silently returning null.

I am taking the plain rename rather than keeping old string aliases or adding a translation layer. The enums are the single source of the names. Mapping old strings to new ones would only hide mismatches. I am also keeping the lazy-creation logic and the data-source precondition exactly as they are. Models are still created only once a data source exists, and still only once per name.

For the privilege contract, I am adding GetEnabled taking an ApplicationTypes and a panel name, and it delegates straight to the existing GetEnabled(panel). This trunk keeps two privilege dictionaries and does not distinguish applications in them. Switching on the application type would invent rules nothing here supports. Delegating keeps the answer identical to today's, including the case where no helper is present and every panel stays enabled. If per-application rules are wanted later, they belong in the privilege data, not in a branch here.

One edge case needs a look beyond this file. Persisted state keys in the 2D pan/zoom and 3D model, such as PanZoom2DState.TRANSLATION and BeamDisplay3DState.RESOLUTION, also change their strings. State saved under the old names will probably not restore. The 2D restore swallows a missing entry per value, but I should check whether that loss is acceptable or whether a migration is expected. The FrameComputingPriority values change as well, and I should confirm the new ones keep the intended ordering.

Tests should pin down several things. Requesting BEAM_DISPLAY_2D or BEAM_DISPLAY_3D returns null without a DATA_SOURCE_TRUNK. With one, it returns a model, and a repeated request returns the same instance. PRIVILEGE_HELPER registers exactly one helper across repeated requests, and IPRIVILEGE returns the trunk itself. For a few panels, the application-typed GetEnabled must agree with GetEnabled(panel) for every application type, both with and without a privilege helper.